The test that checks MySQL operation logging finds its log row by splicing the machine identifier straight into the SQL text. It should look the row up with a bound parameter, so the test follows the same query practice we expect in production code.

The test runs a DELETE through MySqlExecuter.ExecuteSQL using a fresh GUID as the machine name. It then reads S_U_OPERATELOG filtered by OPMACHNAME, asserts there is a single row, and checks the OPERATION, OUSER, OPTYPE, OPTABLE, OPDESC and OPIP columns and that ODATE is within a minute of now. The lookup builds its WHERE clause by concatenating the machine string between quotes. A GUID in "N" format can't break that quoting, but the pattern is wrong to keep in tests others copy.

I'll replace the literal with an @machine placeholder and pass a MySql.Data.MySqlClient.MySqlParameter to MySqlDatabase.GetDataTable. I need to confirm that GetDataTable has an overload taking parameters after the connection string, probably as params. The Single() and column assertions stay as they are. The test should still fail if logging writes no row or more than one for this machine, because Single() throws in both cases.